The new-location-unlocked window misbehaves in two ways. It can be set up more than once when several entries in the location level list match the player's old level. The "coming soon" date also fails or shows wrong values on devices whose regional date format differs from the data's. Show one location and parse dates the same way everywhere.

Today the loop over `locationLevels` compares each entry with `oldPlayerLevel` and calls `newLocationSetup(i)` on every match. If two locations share a level, setup runs again and the later location overwrites the first, and any side effects repeat. I want the first match to win, so I'll leave the loop as soon as setup runs. Whether two locations can really share a level is something I still need to check in the data. A test should cover duplicate levels and confirm the first index is the one shown.

The date issue comes from `System.DateTime.Parse(locationDef.unlockDate)`, which uses the current culture. The stored `unlockDate` strings are authored in one fixed format, so a device with a different locale can swap day and month or throw. Parsing with `CultureInfo.InvariantCulture` makes this independent of the device. I'll keep `ToShortDateString()` for display, so the player still sees the date in their local format. I also need to check that the existing data strings parse under the invariant culture. The test should parse a sample date under a non-English culture and get the intended day.